The mail dialog reads misleadingly in a few places. CreateTeamPoint takes its dot count as taskTypeCount even though it is the number of mail groups. A loop local is just called obj. In the method that decides whether the Claim All button is enabled, the flag is called allReady, but it becomes true as soon as any single mail has a reward. These names make the code easy to misread when changing dot paging or Claim All. Behaviour should stay exactly the same; only the names should say what the values mean.

In MainMailView, CreateTeamPoint always keeps the template dot in slot 0 of _pointDic. It hides that dot when the count is zero. Otherwise it clones any missing dots for indexes 1 up to count minus one, hides every dot and its highlight, and then re-enables the first count dots. The parameter is named taskTypeCount, but the comments already speak of "groups" and "group count", so the name probably comes from somewhere else. I am renaming it to groupCount and updating the comment that mentions it. In the last loop, the local obj becomes point to match what it holds.

The Claim All check walks every entry in _viewModel.actorMails. It sets its flag and breaks on the first mail whose attachmentStatus equals AttachmentStatus.REWARD. So the flag means "at least one reward exists", not "all ready". Someone reading allReady could "fix" the loop into an all-of check and break the button. I am renaming it to hasReward. The condition, the break, and the paired trigger and greying branches stay untouched, as the comment there warns.

This goes with similar naming cleanups across neighbouring views and utilities. I am not restructuring CreateTeamPoint, for example by merging the hide and show passes. That would risk changing how surplus dots behave after a smaller group count, and the goal here is names only. Since nothing behavioural changes, a test would only need to confirm the same results as before. A zero group count hides the template dot. Reopening the dialog with the same or fewer groups creates no new dots. Claim All turns enabled when exactly one mail has REWARD status and stays greyed when none do.